In the animated screens, the progress values that drive the particle emitters are both called `pos`, yet neither is a position. In one class it is the looping 0-to-1 progress of the emitters' circular orbit. In the other it is a one-shot left-to-right sweep that emits flowers across the screen. Someone reading the trigger maths has to work out from the comments what `pos` means each time. I'd like each value named for what it drives, with the comments reading the same way. Nothing on screen should change.

The first class holds three animation values: `pos` (a `LinearFloatManager`), `rad` and `rot`. After content loads, `pos` is handed to `AnimationManager` and set to move to 1 over 3 seconds. The update loop restarts it with `MoveFromTo(0, 1, 3f)` whenever it is not `Moving`. Its value is turned into an angle, `pos.Value * 2 * Math.PI`, which places two flower emitters opposite each other on a 250-unit circle. `1 - pos.Value`, plus a quarter or three-quarter turn, places the two star emitters on the outer ring. So this value is really the orbit phase.

The second class has a plain `FloatManager pos`. It moves to 1 over `Width / 1000` seconds and is never restarted. While it is `Moving`, flowers are triggered at `pos.Value * Width + Rectangle.Left`, at y of -150 and 150. Here the value is the progress of a single sweep across the screen.

The trouble is only the name. `pos` suggests coordinates, and both classes compute real x and y positions from it right next to it, so the reader has to keep reminding themselves that `pos` is a fraction and `x`/`y` are the positions. I'll rename the first field `orbit` and the second `flowerSweep`. I could pick one shared name like `progress` for both, but that would hide the real difference between them: one loops forever and sets an angle, the other runs once and sets a horizontal offset. I'm leaving `rad` and `rot` alone. The comments next to them already explain them, and they aren't confused with coordinates the way `pos` is.

Everything else stays as it is: the types, the durations, the `Moving` checks, the restart call and the trig. Only the identifier changes. Several comments quote the old name, such as "at pos 0.25 they are at (0, 250) and (0, -250)" and "Using 1 - pos makes the star emitters orbit opposite". These have to be reworded with the new names, or they will point at a field that no longer exists. Both fields are declared with no access modifier, so they should be private to their classes. Even so, I'll rebuild and search the project to confirm that nothing else refers to them by the old name.

This fits a wider naming cleanup happening at the same time in the sprite drawing code, where the frame index and the blend fraction used for cross-fading get clearer names. There, `currentFrame` and `nextFrame` become `currentRect` and `nextRect`, because those variables hold rectangles and not frame numbers. These screens don't touch those sprite fields, so the rename here has no direct dependency on that work. I'll still rebuild everything together.

Since the behaviour must not change, a test should check that the output is identical. For a fixed orbit value, say 0.25, the two flower emitters should fall at the same places relative to the centre as before: one directly above and one directly below, 250 units away. The star emitters should sit a quarter turn ahead on the 350–400 ring. For the sweep, the x at a given value should still be that fraction of `Width` past `Rectangle.Left`, and emission should stop once the value stops moving. Beyond that, a clean compile and a quick look at both screens should be enough for a rename like this.